The POSitouch menu export fails when the output path contains spaces, and any failure while running the export tool is silently swallowed, so nobody can tell why the menu never uploads. The export should work with any path, and its failures should be logged.

Right now the export builds the INDATXML.EXE arguments as "-menu -o " followed by newPath with no quoting. The process runs from C:\SC\. If newPath contains a space, the tool probably sees only the part before the space as the output file, and the export goes to the wrong place or fails. On top of that, the catch block takes a bare Exception and does nothing with it. Errors from starting, waiting on or killing the process vanish, and the upload step that follows just carries on. The fix is to wrap newPath in double quotes and to log the caught exception through logger.ErrorException with a clear message.

I keep the catch non-fatal so the upload after it still runs, as the comment about never blocking the upload intends. I am not rethrowing. A test should cover a path with spaces and confirm the argument string quotes it. It should also force the process start to fail and confirm that an error is logged and the upload is still attempted.